When a paged request runs on a shared HTTP client, the database name header gets added again for every page. Later pages then send the database name repeated. Each request should carry the database name exactly once, however many pages are fetched.

For each page, the loop clears and re-adds the Accept header and sets Authorization by assignment. The ACT_DATABASE_NAME_HEADER value, however, goes through DefaultRequestHeaders.Add, which appends to any value already present. The old comment says this only works because each call builds its own client with an empty header list. The new comment and intent assume a client that is probably reused. On that client, page two and later send the header with repeated values, and the server may misread or reject it. Whether the client really is shared, and where it comes from, still needs checking.

The smallest fix that matches the Accept handling is to remove the header by name before adding it. Remove does nothing harmlessly when the header is missing, so the first page still works. I'll rewrite the comment to describe the replace-then-add behaviour. A test should fetch several pages on one client and assert that each request carries a single database-name value.